The protection test passes when a wrong password throws any exception at all, so an unrelated failure such as a bad path or broken file would still satisfy it. It should confirm the wrong-password rejection specifically, and that a protected document opened without a password cannot be modified.

Right now, after `document.Protect()` succeeds and the status reads `Passed`, the test checks that `new PdfReader` with a wrong password throws something, via `Assert.ThrowsAny<Exception>`. That is too loose. A missing file, a corrupt write, or a null reference would all count as success. I want `Assert.Throws<BadPasswordException>`. It matches the exact type, which is the behaviour the protection is meant to produce. The protection probably sets only an owner password, so the document should still open with no password at all. The real restriction then shows up when something tries to change it.

To cover that, I add a second check. It wraps a `PdfStamper` over a `PdfReader` opened without a password and writing to a `MemoryStream`, and asserts that this also throws `BadPasswordException`. A short comment records the intent: the document reads, but refuses changes. `MemoryStream` needs `System.IO`, which the file very likely imports already since it uses `file.FullName`. Nothing else changes, and the `UnProtect` assertions stay as they are.